Achievement checks break when the main menu's state object is missing or was destroyed with its scene. The lazy lookup keeps handing back a dead reference, and the loading wait reads through a null one. The checks should instead wait until a live menu state exists, then proceed as usual.

The UiState getter caches the result of FindObjectOfType<MainMenuUiState>() behind the ?? operator. That operator tests for a true C# null. A Unity object destroyed along with its scene is not a true null; it only compares equal to null through Unity's overloaded == operator. So after a scene change, the cached field still holds the dead wrapper, ?? never does a fresh lookup, and callers get a destroyed object. I'll replace ?? with an explicit != null check. That goes through Unity's equality and re-runs the find once the old instance is gone. While no menu scene is loaded, the getter still returns null.

WaitForLoadingMenu reads UiState.UiState on every frame. If no MainMenuUiState is in the scene, that read throws. I'll add a null guard so the coroutine keeps yielding until an instance appears and reaches MainMenu or a later state, and only then runs CheckGoogleAgent. The loop still depends on the enum order described in its comment. Tests should cover three cases: the wait holds while no state object exists, a destroyed instance is replaced by a newly loaded one, and the checks run once MainMenu is reached.